The node class uses its own names for the protocol's data types, access types, object codes and reserved objects: type_integer8, access_ro, objCode_Var, SDO_IDX_DEVNODE_CONTROL with SubidxControl, and so on. These names do not match the naming the rest of the library is moving to, and the reserved-object names describe old groupings rather than what each object does (identity, diagnostic buffer, maintenance, firmware and MX upload, submodule info). The node code should use the aligned names. Device behaviour must stay the same, and so must the display strings shown to users.

The node class builds three lookup tables that turn protocol enums into display text. AccessType maps to "--", "RO", "WO" and "RW". Datatype maps to names such as "INTEGER8" and "NOTIFICATION". ObjCode maps to "NULL", "DOMAIN", "DATATYPE" and so on. The higher-level calls address fixed objects through SdoReservedIndex and SubidxControl. GetInfo reads subindices 1 to 5 of the device-info object. GetDiagBuffer reads the diag object and the object one above it. The mode, locate and factory-reset calls write or read subindices of the control object. Firmware and MX uploads go through BlobWrite. The submodule calls read the modular-info object and the five objects that follow it.

The enum types are being renamed across the library to follow one scheme: AMADT_ for data types, AMAACC_ for access types, AMAOBJC_ for object codes. The reserved objects become a GartaroStdObjects set named by role: IDENT, DIAGBUFF, MAINTENANCE, FWUP, MXUP and SUBMOD_ORDERCODE. The control subindices become SubIdxMaintenance, with ModeSet, ModeClr, ModeGet, Locate and FactoryReset. Once those types change, this file no longer compiles, so every reference here has to follow. The new ObjectDescription and SubindexDescription types already expose Datatype, AccessType and ObjCode values, so the names users meet there should match the names in these tables.

I am renaming in place. I am not keeping aliases or a mapping layer between the old and new names. Two parallel sets of names would let the drift come back, and nothing in this file needs the old spellings. Each lookup keeps its dictionary shape, its try block and its display strings exactly as they are. Only the keys change, so callers that print these names see no difference. Two object-code entries need care because the new names do not match the text. AMAOBJC_DEFTYPE must still show "DATATYPE" and AMAOBJC_DEFSTRUCT must still show "STRUCT". I am keeping the text the same on purpose.

The offset arithmetic has to stay. GetDiagBuffer reads the current diag index from DIAGBUFF + 1, subindex 1. GetSubmoduleInfo reads product version, serial number, port label, channel and submodule id from SUBMOD_ORDERCODE + 1 through + 5. The submodule count is subindex 0 of SUBMOD_ORDERCODE itself. These reads are only correct if the new constants have the same numeric values as the old ones, and if the maintenance subindices match the old control subindices. Because behaviour must not change, I still need to check those values where the new enums are declared.

The same check applies to the renamed data-type and access entries. AMADT_NOTIFICATION replaces type_notification_t. AMAOBJC_NOTIFICATION does not exist, so nothing else picks up the notification name by accident. Any other code that casts raw bytes into these enums, such as frame parsing for descriptions, probably depends on the values and not the names, but it needs a look as well. DeviceMode, the FactoryResetMagic constant and the 500 ms sleeps after mode changes stay as they are.

A test should pin down two things. First, every Datatype, AccessType and ObjCode member still maps to the same display string, with DEFTYPE giving "DATATYPE" and DEFSTRUCT giving "STRUCT". Second, against a fake node, the high-level calls address the same object and subindex pairs as before: GetInfo, GetDiagBuffer, ActivateDeviceMode, DeactivateDeviceMode, GetDeviceMode, DoLocate, factory reset, the firmware and MX uploads, and GetSubmoduleInfo with its +1 to +5 offsets.